The fuelling member of the sale-item entity type enumeration is being renamed to ABASTECIMENTO. Every place that still refers to it by its old mixed-case name, including the remaining-balance adjustment before printing, must use the new name so the business layer builds and keeps behaving as it does now.

This spot adjusts the remaining balance with PDV.AcertarQuantidadeConformeCalculoPFWin before printing. It passes the quantity, the unit price and the entity type TiposEntidadeItemVenda.Abastecimento. If the new quantity differs, it takes the adjusted value, and the comment says the change is logged. Once the enum member is renamed to ABASTECIMENTO, the old reference no longer compiles. So I swap it for the new name and leave the surrounding logic untouched. The same substitution has to happen everywhere the member is used: validation, the quantity formatting for receipts, the fiscal NCM code, tax code lookup and total-value rounding.

I don't add an alias for the old name. It would leave two spellings for one value, and a rename is better done all at once. One nearby rename also fixes the accented FichaPreConta state, Disponível to Disponivel. I should search for any references that remain, string-based ones included. A test should show that the adjusted remaining quantity and the logging stay the same for fuelling items.